Transfers misbehave in three ways. On a machine whose decimal separator is a comma, such as German settings, export writes 2,5 into an unquoted comma-separated file, so the field splits and import misreads it. Downloads to the indicator and uploads from it also depend on the PC's culture. When a download fails because the link is refused or drops, the user still sees "Transfer complete". With handshaking on, an XOFF from the indicator does not hold back the records. Files and transfers should read the same on any machine, failures should never report success, and XOFF should pause sending until XON.

Right now every value is converted with the current culture. Export uses ToString(), import and Upload parse with Convert.ChangeType, and Download builds each record from ToString(). The comments in export and Upload even say the format depends on the machine. Export writes fields without quotes, separated by commas. So under a culture like de-DE a double 2.5 becomes "2,5", which is two fields on the way back in. The indicator also gets a decimal comma it probably does not expect. My fix is to use the invariant culture at all four points: Convert.ToString(value, CultureInfo.InvariantCulture) when writing, and the ChangeType overload that takes an IFormatProvider when parsing. Quoting fields on export would also stop the split. But it would not fix the indicator side, and it would change the file format, so one fixed culture on both ends is the smaller change. I will update the two comments to match.

The false "Transfer complete" comes from Download's finally block, which shows it whether the try finished or not. I will set a local complete flag right after ENDofDB is sent and show the message only when it is true. A cancelled download still sends ENDofDB, so it still reports complete. That matches the existing comment about cancel.

Connection failures have a second problem. The method that calls PetTheDog and turns on timer1 catches every exception, shows e.Message and disconnects. Then it returns normally, so the caller keeps sending into a link that is gone. I will keep the Disconnect, drop the message box and rethrow. Download's own catch then reports the error once and stops. I still need to check every other caller of that method for a catch of its own. Otherwise a failure that used to be swallowed will now escape as an unhandled exception.

For XOFF, Download's record loop never looks at Paused. Before each record I will wait while Paused is set, Canceled is not, and timer1 is still enabled. The wait pumps Application.DoEvents and sleeps 10 ms on each pass. The pumping matters because this runs on the UI thread. XON probably arrives through events or the timer, and the cancel button has to stay clickable. A plain blocking wait would deadlock. Checking timer1.Enabled means that if the watchdog disables the timer, a lost XON cannot hang the transfer. Canceled is checked straight after the wait, so a cancel during a pause breaks out through the existing path.

DoEvents allows re-entry, for example a second click during the pause. I assume the existing enabling and disabling of buttons already covers this, since the loop already yields for the Delay setting. That assumption still needs a check.

The test harness should switch its thread to de-DE so every test runs with a decimal comma. One test should make two downloads fail, first against a refused port and then against a peer that drops the connection. It should assert that "Transfer complete" never appears and pin the total message count. Another test should answer the clear command with XOFF and send XON a second later. It should check that the download takes between one and three seconds and that the stream ends with "8,Pear,1,False\r\nENDofDB\r\n", with invariant formatting and nothing lost.